The reward-table loop in the mode UI counts filled weekly leaderboard slots with a variable named `lod`. That name suggests "level of detail" and does not say what it counts, which makes the loop harder to read next to its `daily` counterpart. Give the counter a clear name that matches what it tracks. Behaviour must stay exactly the same.

The loop walks the array from `GetRV3_WGPRewardTables()` and keeps two running counters. `daily` fills `dailyRewards_`. The other counter, `lod`, fills `leaderboardRewards_` from Weekly rows whose `RankStart` equals the counter plus one. The loop breaks once both arrays are full. The weekly counter does exactly what its sibling does, but its name reads like "level of detail" and hides that it is the leaderboard slot index. I'll rename it `leaderboard` to match the array it indexes and to sit in parallel with `daily`.

This is a pure rename inside one method. I need to replace every use: the declaration, the bounds check, the `RankStart == lod + 1` comparison, the post-increment index, and the early-exit condition. If I miss one, the compiler catches it, since `lod` is local. The logic, comparisons and break condition stay as they are, so there are no new edge cases. No test has to change. An existing check that leaderboard slots fill in rank order and that scanning stops when both arrays are full should still pass unchanged.